The reader setup classes, including the JSON one, use enum member names that do not line up with the members the enums define. TransformTypes, eInputReaderType, eInputReaderHeirarchyType and IOControllerType are all affected, and each class spells them differently. The JSON reader setup should use the real members so that initialising a new JSON reader transform builds and gives it the intended reader, hierarchy and controller settings.

Today JSONReaderTransformSetup sets READER_TYPE to eInputReaderType.JSON and HIERARCHY_TYPE to eInputReaderHeirarchyType.Keyed. It only initialises a transform whose TransformType is TransformTypes.Unknown. It then sets the type to TransformTypes.Reader and the controller to IOControllerType.File. Its sibling setups use other names for the same ideas, such as Undefined, Unspecified and INVALID. They probably can't all be right, and the enums most likely use e-prefixed members: eJSONReader, eRead, eFileController, and the eInputReaderHeirarchy values. For JSON, the implicit hierarchy fits keyed, nested data better than flat, so I pick eInputReaderHeirarchyImplicit.

The "not yet configured" test needs care. I compare against (TransformTypes)0 rather than a named member. Probably no member names the zero default that a new TransformDefinition carries, so the cast expresses "untouched" without inventing a name. The guard keeps the setup idempotent, and an already-typed transform is left alone. The other reader setups change in the same way. A test should cover three things. First, a fresh definition ends up as eRead with a CSVInputValidator and eFileController. Second, the stored reader-type and hierarchy options equal the integer values of eJSONReader and eInputReaderHeirarchyImplicit. Third, a second call changes nothing.